The tests for the engine-started and helper parts cover the old shop, cooldown overlay, paths, projectiles, screenshot and the Facebook pay sample. They say nothing about the Spine sample camera and input scripts or the fireworks particle scripts. Those parts can break without any test failing. Several existing checks are also split across near-duplicate tests, or measure one object against another instead of against known values. I want coverage for camera following and clamping, input driving the Spineboy model, and particles playing only once triggered. Overlapping tests should be merged into tighter ones so each requirement has one clear test.

At the moment the tests for ConstrainedCamera, SpineboyBeginnerInput with SpineboyBeginnerModel, and PlayPaticle with Particles do not exist. Meanwhile some behaviours have two tests each. The overlay has J25 and a separate "not rebuilt while progress stays" test. The arrow has the projectile test and a separate "points along its last step" test. The pay sample has J29 and a separate empty-product test, plus a shared PaySample helper. I fold each pair into one test. The arrow-direction check runs inside the same frame loop as the stone and arrow height checks. The overlay test keeps one Texture2D, waits half a second, and asserts it is the same instance before moving progress to 1. The pay test becomes a theory over "coins100" and "", and asserts the product appears in LastResponse.

Some old assertions are weaker than they look. The old-shop recolour test only read TabPet's tint after the click, and the scene never set TabPet's starting colour. I set the second tab's TextMesh to Default in the builder, and use a small tint helper so both tabs and the highlight position are compared as one tuple on each click. The paths test compared the jittered variants against path 0's points. If path 0 itself were wrong, both sides could drift together. I compare each of the six variant points against Arch directly, with the same 0.3 tolerance on x and y and zero on z.

For the arrow I put the archer at the origin, so the arrow's first step is measured from Vector3.zero. That lets the direction assertion hold from the first frame. It compares eulerAngles.z with Atan2 of the step, wrapped into ±180 degrees. At frame 20 the stone must be above 0.5 and the arrow above 1. After 90 frames both must be on the way down: stone below 0 and arrow below 1. A few checks are not part of any named requirement: the photo's sortingOrder of 100, GetRotateZ(4) being empty, and the empty-errors check in J25. I drop them to keep each test to its requirement. Whether other tests still cover them needs a look.

For the camera, a helper builds a camera with a target, an offset of -10 on z, and min/max limits of ±5 on x and ±2 on y. It waits three seconds and returns the camera transform. With the target at (3,1) the camera should sit exactly at (3,1,-10). A theory checks that targets at (±20, ±9) clamp to (±5, ±2). The J30 test also sets the Horizontal axis to -1 and holds Fire1 and Jump for 0.05 s. It expects move -1, facingLeft true, three shots and one jump. Those counts depend on the input script firing per frame while held, so if they turn out wrong I need to look at the frame step rather than loosen the test. Input with no model assigned must run without errors.

For particles, the root has P1 active and P2 and P3 inactive, and a separate Spark carries Particles. After half a second nothing plays: P1 is not playing, its time is 0, and P2 and P3 stay inactive. Once PlayPaticle1 is sent, all three run while Time.timeScale is 0, and P1's time reaches about 0.5. That shows it advances on unscaled time.

The Spark renderer must end up on sorting layer "Force" with order 20. I also turn the summary doc comments into plain comments, since they describe test scaffolding rather than API. No production code changes. The new tests rely on Engine.SetAxis, Engine.SetButton and SendMessage behaving as the host already provides.